Nothing guards against regressions in the phase-plate check of a tomography batch. When some positions in a batch are set up without the phase plate, that check should stop the batch and say which position is the problem. When every position uses the phase plate, it should let the batch run and report nothing. No test covers either case, so a regression would go unnoticed until a batch ran on the microscope with the wrong optics. The batch failure tests should cover this.

The batch failure tests cover stage-limit failures during revisits. They do not cover the phase-plate compliance check. That check runs over the batch positions held in the TomoActivityData's BatchParameters and reports through the StatusUpdateService. I want a test that builds the check as production does, through PhasePlateBatchComplianceCheckActivityBuilder, with a TomoActivityData and TomoActivityServices. I don't want to construct the activity by hand. The data needs SessionParameters, so I add a small private Session class inside the test class that implements ISessionParameters. It returns BatchMode true and neutral defaults for everything else, which is simpler than mocking the interface.

The test builds the check once and executes it twice. The first run has both positions using the phase plate, and I expect no status messages. Then I flip the second position's UsePhasePlate to false and run the same activity again. I expect a TaskStoppedException, and exactly one reported message that mentions "Position 2". Reusing the built activity probably relies on the check reading the positions at execution time, not copying them when it is built. That is worth confirming in the builder. If it turns out to snapshot them, I would build a second check instead of mutating the data.

I collect messages by subscribing to MessageReported and storing each e.Message. Assert.Single with a predicate pins two things: the offending position is named, and it is reported only once. It does not forbid other unrelated messages; I accept that looseness. The test needs new usings for the PhasePlate tasks namespace and for Rendario's Common.Tasks, where TaskStoppedException lives. No production code needs to change for this, assuming the check already behaves as described.